Plains worlds have too little flint by water. Flint is only placed on small spots near water, and only after the stone and bush chances have failed, so a new player can start with almost none nearby. Any plains spot near water should give flint, so there is reliably some close to spawn.

In the plains generator, each spot rolls a per-tile random value with TileRandom and then branches on size. Spots with size of at least 2 get trees, and more trees where HumidityValues is high. Middle spots get big bushes. Small spots get a stone or a bush on low rolls. Only when none of those hit does NearWater place a FlintEntityGuid. Flint is therefore limited to small spots and to rolls at or above 0.2, which is why it is scarce. I could widen the roll thresholds, but flint would still miss all big and middle spots by water. Instead I will check NearWater first, place flint, and return early, so water-adjacent spots never get trees or bushes. The roll is still drawn before the check, but since TileRandom keys it to the tile's coordinates, where it is drawn does not change any roll. I will also update the summary comment.

The world test needs to change as well. It should assert that at least three flints lie within 20 tiles of spawn (32,32), not just one. The seed may need to change to one whose spawn area has enough water nearby. The test should still check that the same seed generates the same tiles and that the old game state is cleared.